The converter interop library exposes the COM interfaces and the concrete class types, but not the coclass-style interfaces that C# code normally creates with `new`. Callers cannot write `new HDX4MediaConverterProcessorManager()`, `new CHDX4MediaConverterProfileManagerImpl()` or `new CHDX4MediaConverterSampleProfileImpl()` and get back an object typed as its main interface. They must use the class types or other activation instead. Those names should be usable the standard interop way, matching how the player and iTunes wrappers work.

In this namespace, the processor manager, profile manager and sample profile are reachable only through their I-prefixed interfaces, such as IHDX4MediaConverterProcessorManager, IHDX4MediaConverterProfileManager and IHDX4MediaConverterSampleProfile. There is no interface marked with CoClass that ties an interface to an implementing class. Without that, the C# compiler will not accept `new` on the short name. Callers have to reference the *Class types directly, which couples them to the concrete class and breaks the usual pattern. The same gap is being filled elsewhere: a CHDX4MediaConverterJobImpl wrapper for the job, and HDX4MediaPlayer2Impl and iTunesApp in the other libraries.

The standard approach is an empty interface marked with ComImport, Guid and CoClass. It derives from the default interface, so `new` maps to the class and the result exposes the interface's members. I place each one next to the interface it derives from. The referenced classes (HDX4MediaConverterProcessorManagerClass, CHDX4MediaConverterProfileManagerImplClass and CHDX4MediaConverterSampleProfileImplClass) must exist with the right CLSIDs. That still needs checking, since the CoClass attribute will not compile without them.

The Guid on each wrapper needs care. For the sample profile I reuse the 190D0AA2-…-E670C3 value that already sits on the interface declared just above it, which is probably its default interface. The profile manager gets …E670D0, and the processor manager gets 84965CA8-…-4FFC. I should confirm these against the interfaces they derive from, because a wrong IID would make casts fail at runtime. A test should compile `new` on each name and check that the result is assignable to the base interface. It should also assert typeof(X).GUID for each wrapper, and, where the COM server is registered, that activation succeeds.